In the breaker box app on a die-cut sheet, I start with 3 labels, raise the label setup to 5 breakers in the editor, then undo. I expect to get my original 3 labels back, but undo does not bring them back correctly. Undo has to return the design to exactly how it was, or users lose work without noticing.

Undo for a label-count change walks `_data.CreatedLabels` and calls `DeleteLabel` for each entry. It then walks `_data.DeletedLabels` and calls `InsertLabel`, both in forward order. Deleting a label renumbers every label after it. So after the first deletion in forward order, the later label numbers in `CreatedLabels` point at different labels, or at nothing at all. Going from 3 to 5 creates two labels, so the second deletion misses its target, and the undone design does not come back to 3. Inserting has the mirror problem.

Rather than adjusting each index by hand, I'll walk both lists in reverse. That way every operation touches only positions that have not yet shifted. This assumes the lists are recorded in ascending order, which I should confirm where they are filled in. It needs `System.Linq` for `Reverse()`, and I'll update the comment to explain the reason. The test drives the phone through 3 breakers, thumbnails, setup to 5, and a `show`, then undo. It asserts that the shown screen has 5 `PreviewLabelView`s and that the last screen has 3.